The right-click handler in this window's code-behind is named as if it belongs only to the unassigned-ECG tree (treeViewDeviceItems), yet it is also wired to the ECG groups tree. That misleads anyone reading or changing it. A couple of local variables are similarly misleading: one uses a snake_case name with a vague companion, and one called "cell" actually holds the cell's first child control, not the DataGridCell. I want these names to say what they are, so the shared handler and the navigation and edit logic read correctly. Behaviour must not change at all.

The window hooks the same PreviewMouseRightButtonDown handler onto two trees, treeViewGroups and treeViewDeviceItems. The handler looks up the TreeViewItem ancestor of the click's original source so the context menu shows even when the item isn't selected. Nothing in it is specific to treeViewDeviceItems, but its name, TreeViewDeviceItems_PreviewMouseRightButtonDown, says it is. Someone editing it could easily assume only the unassigned list is affected and break the groups tree without noticing.

I'll rename it to TreeView_PreviewMouseRightButtonDown. That matches how the shared left-button and mouse-move handlers are named, Ctrl_PreviewMouseLeftButtonDown and Ctrl_PreviewMouseMove, where a generic prefix signals shared use. Handlers that really are per-tree, such as TreeViewGroups_DragEnter and TreeViewDeviceItems_DragEnter, keep their specific names. The alternative, splitting the handler into two per-tree copies, would duplicate identical logic for no gain. The rename touches the method declaration and all four subscribe and unsubscribe lines, two per tree. The -= before += pattern has to stay paired on the same name, or a stale subscription could double-fire. I also need to check whether any XAML or other file references the old name. This method is probably only wired here, but a XAML event attribute would break the build if it were missed.

In the keyboard-navigation block, after adjusting curIndex, the code takes treeViewDeviceItems.Items[curIndex] into goto_item and pattern-matches its container into toSel. goto_item breaks the file's camelCase convention, and toSel is terse. I'll use nextItem and nextContainer. That says what each one is: a data item from the Items collection, and the TreeViewItem generated for it by ItemContainerGenerator. The null check through the "is TreeViewItem" pattern still covers the case where ContainerFromItem returns null for a virtualized or not-yet-generated container. The index arithmetic itself (the curIndex -= 2 branch) is left exactly as is.

In the DataGrid handler, when the original source is a DataGridCell, the code gets the first visual child of type Control, calls BeginEdit on the sender grid, and focuses that child. The local was called cell, which suggests it is the DataGridCell itself. Someone might "simplify" it to use e.OriginalSource directly and lose the focus on the inner editor. Renaming it to control removes that trap. The null guard and the call order, BeginEdit and then Focus, remain unchanged.

Local renames can't conflict with anything outside their scope. I just need to be sure the new names don't shadow an existing local or field in the same methods. The compiler will catch a duplicate local, but a field named control or nextItem would be silently shadowed, so that's worth a quick look.

Since this is a pure rename, tests should confirm behaviour is unchanged rather than test anything new. Right-clicking an unselected item in both treeViewGroups and treeViewDeviceItems should still bring up the context menu for that item. Keyboard navigation in the device list should still select the expected neighbour. Clicking a DataGrid cell should still enter edit mode with focus in the editing control. A build confirming no dangling references to the old handler name is the main guard.